Finishing an event run gives the player no exchange tokens. The score should earn tokens toward the exchange total, and a new best run should raise the stored best-single-run count. That count is what unlocks the one-time rewards, and today it can only ever be reset.

In GameDate, the "fakeCoin01ForOnce_dx" preference has a getter, GetFakeCoin01ForOnce, and a ResetFakeCoin01ForOnce that writes 0. Nothing can store any other value. When ActiveEnd starts, it shows NowScore and should turn it into tokens at one per 10 points. It adds them to the running total through the existing GetFakeCoin01ForAddUp/SetTotalFakeCoins01 pair. It also needs to replace the best-run value when the new count is strictly greater. That needs a setter taking an int.

I'll add SetFakeCoin01ForOnce(int) and have Reset call it with 0, so the key string is written in only one place. I'm not adding a "SetIfHigher" helper, because the comparison is simple and it reads clearly at the call site. Integer division means scores under 10 earn nothing. Equal counts leave the best value alone. The play test should assert that the accumulated total equals NowScore / 10 after a run whose score is at least 10.